In the instructors screen, if I open an instructor from the grid, add a contact, then close the editor and answer No to saving, that contact does not go away. When I next open a different instructor, the contact is written to the database under that second instructor. Contacts then end up on the wrong person without anyone asking for it. A contact that was never saved should simply be discarded with the record it was added to. It must never be written to the instructor opened next. Opening the next instructor should otherwise work as usual.

Contacts added or edited in the contact dialog are not written right away. They are held in the colcont list. The routine that fills the editor from colab later walks that list and calls contcontrol.write for each entry, using the current instructor's key. Today the only conditions are the salvar flag and a non-null contato. Then it clears colcont and calls RecarregarContatos. The base clear, called with LimpaCombos and false, does not touch colcont either. So if the editor is closed with No, the pending entries stay in the list. When the next record is loaded from the grid, that same loop writes them under the new instructor's key. That is the leak.

The fix has two parts. First, I add frm.pnlEditor.Visible as a third condition on the write. When the editor is not showing, we arrived from the grid after leaving a record unsaved, so the pending contacts are dropped instead of written. The existing colcont.Clear() after the loop then makes sure they cannot be written later. Second, I clear colcont in clear() right after base.clear. That way pending contacts never outlive the record they belong to, whatever path reaches the reset. Clearing only in clear() could depend on clear() running on every close path, which I have not checked. Checking only the panel would leave stale entries in memory. Doing both covers both gaps. The normal save path, where the editor is visible, keeps its current behaviour. I update the comments so the rule is stated next to the loop.

The test creates a function and points the instructor parameters at it. It adds two collaborators and opens the first with editarts. It adds an email contact through frmColaboradoresContato on the third tab. It then closes the editor answering No and opens the second instructor. It should assert that the editor is visible again and that no contact row exists for any test collaborator.